The app's server address is fixed in code, so it always talks to the production server. To run it against a local or test server (a launcher, automated tests), the address has to be configurable from outside the build, falling back to the production server when nothing is set.

Right now ServerBaseUri always returns a new Uri built from a hardcoded production address. OdataServiceUri and AuthenticationUri are resolved against that base, so every request goes to the one server. A test harness or console launcher that stands up its own server has no way to redirect the app. The simplest hook is an environment variable, JALVIVO_SERVER_URL, because a host process can set it before launching the main activity without touching app code. The production address stays as the fallback through a null-coalescing default. ServerBaseUri is a computed property, so it reads the variable each time and picks up a value set after startup.

There is an edge case, and the existing doc comment already warns about it. If the base carries a path, it must end in a slash, or relative resolution drops its last segment. I'll note the variable in that comment. An empty or malformed value will make the Uri constructor throw, and I'm not guarding against that. A test should set the variable and check that OdataServiceUri and AuthenticationUri resolve under the replacement base.